The helpers that read lines out of a host "show" screen are copied across several test classes. The HUD tests own a `Shown` class, and other test classes keep their own private `Line` and `Count`. I want one shared set of helpers that every test class uses, so fixes and changes happen in one place.

Today `Shown` sits inside the HUD test file. It holds `Line`, `Count` and `Pos`, and `Pos` parses the "(x,y)" position with a regex. The damage-number tests and the mod-support tests each keep their own private copies of `Line`, and the mod tests also copy `Count`. The bodies are the same, so three copies can drift apart. A fix to one, such as how a missing line comes back as "", would not reach the others.

I am moving `Shown` into the file that already holds the assembly-level `CollectionBehavior` attribute, because that file is shared by the whole test project. It goes under the `HPBarheim.Tests` namespace and stays internal. The `System.Linq` and `System.Text.RegularExpressions` usings go with it, and the HUD file loses them. Next I delete the private copies and point their callers at `Shown.Line` and `Shown.Count`. The damage-number file still needs Linq for `Scale`, so its usings stay. No test behaviour should change, so the existing tests passing as they are is the check I need.